The spotlight has two movement bugs. If it switches from the "round" path to the "star" path while the shared move counter is 5 or higher, the star path reads past the end of its points and fails. In the musical-chairs Rotating mode, the look-ahead target ignores the phantom's rotation direction, so counter-clockwise rotations land on the wrong fixed point. Both should behave correctly.

The path code shares `m_currentMove` across every path. The "round" case indexes an 8-entry array, and "star" indexes a 5-entry array directly with `m_pathStar[m_currentMove]`. After a switch, a counter left at 5–7 by "round" throws. I could reset the counter whenever the path changes, but I am not sure where path changes happen. Wrapping the read with `% m_pathStar.Length` fixes it inside the star case. The existing increment and `>= m_pathStar.Length` check then run as before, so the next step goes through the same end-of-path branch. The comment above "round" should now describe the wrap instead of warning about the bound.

For Rotating mode, `getValueInArrayWithWrappingIndex` is given `phantomModeRotationsLeft` as a forward offset whatever the value of `spotPhantomRotationClockwise`. For counter-clockwise I pass `fixedPoints.Length - phantomModeRotationsLeft % fixedPoints.Length`, which is the same step backwards written as a non-negative offset. The modulo binds before the subtraction, which is what I want. When the rotations left are a multiple of the length, the offset equals the length, and I expect the helper's wrap to return the starting point. A test should check that a counter above 4 on "star" gives a valid point, and that index 3 with 2 rotations left gives point 1 clockwise and the mirrored point counter-clockwise.